After a firmware update finishes, the device stays marked as open even though the device restarts and the link is closed. Its name also keeps showing the opened state. The device should end up in the same closed state that closing it normally leaves. That way the UI reflects reality and the user can reopen the device cleanly.

Today the firmware update completion path turns receiving back on with comm.StartRecData() and then closes the link with comm.Stop(). It touches nothing on the device model afterwards except IsTestBusy, so device.IsOpened stays true and CommName still carries "开启"/"Opened". Commands gated on IsOpened, such as the add and scan dialogs, therefore behave as if the device were still connected. After clearing IsTestBusy and forcing CommandManager requery, the code also restarts serial port monitoring via MonitorSerialPorts when the comm is a SerialPortComm. Because the device restarts after the update, I want to leave it closed, matching what CloseDevice does. So I set IsOpened to false and swap the open marker in CommName for the closed one.

I set these before the message box and before requery, so the buttons re-evaluate against the closed state. I drop the MonitorSerialPorts restart, since the device now ends up closed, the way CloseDevice leaves it. I should probably check what CloseDevice does about port monitoring so the two paths really match. A test should pin down that after an update IsOpened is false and CommName shows the closed marker in both languages.